The debugger's VIC-20 command does nothing today. InitializeVic20 is compiled out behind a VIC20 preprocessor symbol that waits on the "Commodore VIC-20" issue. Users should be able to type VIC20 and get a working VIC-20 machine, with screen, colours and sound, like the other machines.

In the debugger file, the using for EmulatedMachines.Commodore.Vic20 and the body of InitializeVic20 both sit inside #if VIC20 blocks. Unless that symbol is defined, the command has an empty body and never builds a machine. The guard was a placeholder until the Vic20 namespace existed. That namespace now provides Vic20Machine on Vic20Memory with the MOS6561, and the machine factory maps RetroMachine.Vic20 to it. So I can drop both guards rather than define the symbol in the project. A leftover conditional would only hide the feature again. The constructor call with currentMachineEnvironment and an empty configID stays as it is. The command handler and Vic20Diag should probably get a quick look to make sure they don't depend on the guard.

A test should drive the debugger through the script "VIC20, LOAD, Run, M". It should check for "Initialized machine VIC-20 Emulator" and that the program's writes to $900E, $1E00 and $9600 read back. Separate tests through the factory should cover the VSYNC flag and the sound samples, and a test on the MOS6561 alone should cover how the VIC-I decodes its registers.